When a finger is dragged on a button, leaving and re-entering the button is detected correctly only if the button sits near its parent's top-left corner. Anywhere else, the highlight and click re-arming misfire during a drag. The fix should make this hit test work wherever the button is placed.

On Down, the handler stores touchRect from view.Left, Top, Right and Bottom, which are in the parent's coordinate frame. On Move, it tests touchRect.Contains against e.Event.GetX() and GetY(), which are relative to the button itself. The two frames agree only when Left and Top are near zero, and the old comment already admits this. For a button placed elsewhere, a finger inside it can read as outside, and one outside can read as inside. That wrongly calls Select and clears touchMoved, or withholds them.

The simplest fix is to shift the event point into parent coordinates by adding view.Left and view.Top before the Contains test, keeping the stored rect as it is. Rebuilding the rect at (0, 0, Width, Height) would also work, but that means changing the Down branch and its comment. The same mismatch probably exists in the other touch handlers that build a rect this way, so they need the same offset. A test should place a button at a non-zero offset and check that a Move just inside its bottom-right edge counts as inside, and one just outside counts as outside.